The test helper that runs a form as the program does always closes every other window that opens while it waits. A test that needs to answer a window that pops up at startup, instead of dismissing it, cannot do that today. It should be able to deal with those windows itself.

Today `Starten` polls on a timer. While other visible forms are open, or while the main form is not yet visible, it records the type of each other form in `geschlossen` and calls `Close` on it. Only when there are no other windows and the main form is showing does it stop the timer and run the step. That suits the change log and stray dialogs. It does not suit a window the test needs to fill in or confirm, for example a startup dialog whose result decides what the main form does next. The probable case is the site dialog, which another program now shows.

I'll add an optional `Action<Form> andereFenster` parameter. It defaults to closing, so existing callers behave the same. Each window still gets its type added to `geschlossen` before the handler runs, and the doc comment needs updating to match. A callback fits better than a list of types to skip: the test decides what to press.

One edge case is a handler that leaves the window open. That form is still visible on the next tick, so it gets recorded again and handed over again. Handlers should therefore close the window or finish it, for example with a `DialogResult`.

A test should pin down two things. With no handler, windows are still closed and reported. With a handler, it receives the extra form and the main form's step still runs afterwards.